When the DXF-to-NC conversion links a single matching chain head with the rows that follow it, a 閉 or 尻 row right after the head, or right after a 続/張 row in the run, is not taken as part of the chain. The candidate-head path already accepts 閉/尻 in that position, so the same drawing gives different chain output depending on which path handles it. Make the single-match path accept 閉 and 尻 wherever it now accepts 開 and 尾, so both paths chain rows the same way. Update the comments to match.

In the single-match branch, after a chain head is emitted and marked 済, the code moves on to the next row if DXF_IntGyouCnt is greater than Rtn_DXF_IntGyouCnt + 1. It then checks whether that row is 開 or 尾. If so, it loads Motoax, Motoay, MotoSPx and MotoSPy from fLData and consumes the row. The same 開/尾-only test runs again inside the loop over 続/張 rows. The candidate-head branch further down makes this same check with 閉 and 尻 added, and its comment says outright that it differs from the single-match case. So a 閉 or 尻 row that follows a head or a 続/張 row gets consumed in one branch and not in the other.

The smallest fix is to widen both conditions in the single-match branch to the same four-way test the candidate branch uses. I thought about pulling the test out into a shared helper, or turning the two branches into one routine. That would touch more of this long method than I need to, and the inline form keeps both branches easy to compare side by side. Three places now repeat the literal four-way check, and any future change has to keep them in step.

The comments also need fixing. The block comment in the single-match branch should list 開/尾/閉/尻. The comment in the candidate branch currently says "unlike the single-match case above". It should say "as the single-match case above does", or it will mislead readers.

For edge cases, the bounds check on DXF_IntGyouCnt stays as it is, so reading past the end is no more likely than before. What the 閉/尻 rows do once they are consumed, meaning how NC_string_Chenge handles them and what the branch bodies do after the Moto* assignments, is unchanged. I still need to confirm that the rest of those bodies behave sensibly for 閉/尻 rows and not only for 開/尾. A test should feed a head followed by 閉, and a head followed by 続 then 尻. In both cases it should check that the row is marked 済, that Rtn_DXF_IntGyouCnt goes up by one for each consumed row, and that the output matches what the candidate-head path produces for the same input.